The herd spawner has some needless indirection and a confusing name. Spending the cowbell looks up a controller it already holds, and the loop that destroys the illusory cow spheres calls each sphere a "cow". The code should read clearly without any change in behaviour.

SpawnHerd already receives a CowController, yet it calls GetComponent<CowController>() on it before clearing hasCowbell. That lookup probably just returns the same controller, assuming the object carries only one, so it adds a call and suggests a different object is involved. I'll set hasCowbell directly on the parameter. The cleanup pass has a similar problem. After clearing illusoryCows, it loops over illusoryCowBalls with a variable named cow, even though the comment says these spheres are separate from their cows. Renaming the variable to cowBall makes clear what is being destroyed. Destroy still runs on the same GameObjects, and the list is still cleared afterwards.

Related tidy-ups elsewhere, in the ball spawner and the portal, belong to the same pass. Here nothing observable should change. A test should confirm that hasCowbell is false after SpawnHerd, that the spawn audio and coroutine still start, and that every illusory sphere is destroyed and the list emptied.